Drive lookups only work with Windows-style names such as "C" or "C:\\". On Linux the root is "/", and passing it gets mangled into a name that never matches any drive, so drive queries fail there. The root path "/" should be accepted as a drive name as-is.

Two methods here normalize the incoming driveName before matching it against the system's drives. If the name doesn't end with DRIVE_SUFFIX, they append it. The existing comment says this already makes "C:" become "C::\\" and never match. A Linux root "/" gets the same treatment and turns into "/" plus the Windows suffix. That string will probably not match the drive name the platform reports for the root, so the second method likely falls through to its return 0. A name that already ends in "/" is a complete mount path, so I'll skip the append in that case. I'll leave the suffix logic for Windows names alone so "C" and "C:\\" keep working.

The check has to go in both places that normalize, since each one does its own append. I'm keeping it a plain suffix test rather than adding platform detection. That way a "/mnt/data/" style name also passes through untouched. It also keeps the odd "C:" case exactly as it is.

A test should check that on Linux the root "/" resolves to the real root drive and returns a nonzero answer. It should also check that "C" and "C:\\" still resolve on Windows.